When a CardDAV contacts folder syncs from server to client, contacts created locally but not yet uploaded have no RemoteId. They can be treated as missing from the server and deleted locally, or they can make the sync fail when several of them share an empty key. Sync needs to leave never-uploaded local contacts alone, so that new contacts survive until they are pushed to the server.

Today the synchronizer builds contactsInDatabase by taking every contact in the folder whose SyncFlag is not Removed and keying it by RemoteId with ToDictionary. A contact that was never uploaded has a null or empty RemoteId. Two such contacts produce duplicate keys and ToDictionary throws. A null key probably throws as well. With only one pending contact, the later step gathers removedContactIds from entries missing from the server listing. An empty RemoteId never matches any server Uri, so that pending contact is scheduled for local deletion whenever the folder has a RemoteId.

I'm filtering out contacts with a null or empty RemoteId before building the dictionary, so that both the crash and the deletion go away together. Special-casing only the deletion step would still leave the duplicate-key failure. Ignoring these contacts is right because only the client-to-server direction should deal with them. I'm updating the comments to say so. I still need to check whether other code uses contactsInDatabase to decide updates or inserts, since pending contacts will no longer appear there. Tests should check three things: two unsynced contacts in one folder no longer crash the sync; an unsynced contact survives a sync against a folder with a RemoteId; and uploaded contacts missing from the server are still removed.